CreateDocumentsService reads the user name and password out of the proxy struct, but it stores them in variables called documentationOwner and documentationPassword, declared as null and assigned later. That misleads anyone reading the credential setup. Make the method read plainly, with names that match what the values are. Behavior stays the same.

CreateDocumentsService reads two std::string values out of the GoogleDocsInterface proxy, one at offset 0 and one at offset 28. These are the login name and password passed to setUserCredentials. The names documentationOwner and documentationPassword are unclear: the first value is the account user name, not a document owner. Each variable is declared as null and assigned a few lines later, which adds noise and hides that every value is set exactly once. I'll rename them to userName and password and declare each one where it is initialized. The DocumentsService instance is also built at its declaration.

The order of operations stays as it is: read both strings, construct the service with "Zaldazo-GDataProxy-1", set UseSSL to true, set credentials, return. The offsets and the pointer casts don't change, and the comment already describes offsets 0 and 28. No callers are affected, because the signature and return value are the same. Any test here would only confirm that the credentials passed to setUserCredentials still come from those two offsets in the same order.